Several test classes each carry an identical private copy of the helpers that build a scene object under a parent and set a serialized field the way the engine's loader does. I want one shared definition that every test uses. Today a fix or change to these helpers has to be made in every copy, and the copies can drift apart.

In this test class, Node creates a GameObject, parents it with SetParent(parent, false), and adds a RectTransform when ui is true. Set forwards to EngineHost.SetSerializedField. At least two other test classes hold the same bodies word for word. The TestGame helper class already gathers shared static test utilities such as Buy, so it is the natural home. I am moving Node and Set there as public statics and pulling them in here with a using static Game.Tests.TestGame directive, so every call site keeps its short name and needs no edit. A shared base class would also work, but the tests probably have no common base, and a static import changes less.

After the move, these private copies have to go from every class that had them. Otherwise a local static still shadows the imported one, and the duplication quietly stays. The signatures, including the ui default of false, must stay the same so existing calls bind exactly as before. This is a pure refactor. The existing scene-building tests should pass unchanged, and they are the check that nothing changed. One more thing needs a look: the doc comment that sits above the spot in TestGame where the helpers are inserted has to stay attached to the method it describes.